The search-limit test only checks that two of the three "CAPPED" licenciés come back when the limit is 2. It does not check which two. The cap should keep the first licenciés by name and then first name, and the test should fail if the server returns whichever rows it reads first.

The test sets the search limit parameter to "2" and creates three licenciés with the surname "capped" and first names una, dos and tres. It then asserts only that Searchlicencie returns two rows. The count would pass even if the cap took rows in storage or id order, so the test says nothing about which licenciés a user actually sees when results are cut. The server probably reads the newest ids first, so insertion order is what decides the result today unless sorting happens before the cap.

To make the test expose that, I create the records in alphabetical order: dos, tres, una. The newest id then belongs to "una", the last name alphabetically. If the cap ignored name order and took the newest ids first, it would return una and tres, and the test would fail. The assertion compares the returned first names, lowercased, in sequence against dos then tres. That pins down both which rows survive the cap and the order they come back in. Whether the service itself already sorts before limiting still needs a look; this test is meant to hold it to that.